In GeneralChangesManager, the array of note buttons collected from "NotesSelectPanel" is named NoteButtons2. The trailing "2" suggests there is a first collection somewhere, which confuses readers. Give it a plain name that says what it holds. Behaviour should stay exactly the same.

Right now the method triggers "up" on the NotesCanvas animator and disables the player's PlayerMobility. It then gathers every active NoteButton under NotesSelectPanel into a local array called NoteButtons2. Each button's note name is compared against newNoteToo.getName() through a fresh ConcreteNote lookup. Nothing visible in this block uses a first array, so the numbered suffix is just noise. It is probably left over from an earlier copy of similar logic.

I'm renaming the local to NoteButtons and updating the foreach that reads it. It is a plain local, so nothing outside the method depends on the name. Before settling on it, I still need to check that no other local, field or parameter in the same scope is already called NoteButtons, because that would cause a clash or shadowing. The loop body stays the same, so runtime behaviour doesn't change. No new test is needed beyond confirming the project still compiles.